The metabase tree list control's .NET wrapper class exposes methods such as SelectElem, but none of the control's events. Code that hosts the tree list cannot attach a handler with += to things like selection changes, node expansion, editing, drag-and-drop, checking or key and mouse input. The only way to react is to wire up COM connection points by hand. The class should expose the full set of tree list events as ordinary .NET events, with the names users already know from the control (OnSelected, OnExpanding, OnGetHint and so on). Subscribing and unsubscribing should then just work.

Right now the wrapper class in Dorlalix.P5.Interop.ExtCtrls ends with its method surface. The last member is SelectElem, an InternalCall, runtime-implemented extern with DispId 0x13c that takes a descriptor and an optional Focus flag. Nothing on the class declares an event. A caller holding an instance has no += target for anything the control raises, even though the control clearly fires a rich set of notifications. These include node image and state image lookups, compare callbacks, focus and selection changes, browseable, folder and dynamic element queries, popups, keyboard, mouse and drag input, add and delete, column click, collapse and expand, edit, hover, hint and check.

The cause is simply that the events were never surfaced on the class. The COM source interface for them is IMetabaseTreeListEvents. A companion interface, IMetabaseTreeListEvents_Event, carries ComEventInterface pointing at IMetabaseTreeListEvents_EventProvider, and that provider connects a sink to the control's connection point. It declares one event per notification with IMetabaseTreeListEvents_*EventHandler delegates. What is missing is the class side. I am adding the same events to the class as public virtual extern events, one for each event on the _Event interface, with identical names and delegate types and in the same order. That way the runtime can route add and remove through the event provider, just as it routes the extern methods through the COM object.

I considered two alternatives. One is to leave the class alone and tell callers to cast to IMetabaseTreeListEvents_Event. That works, but it is not discoverable, and it is inconsistent with how the methods are exposed directly on the class. The other is a hand-written sink that talks to IConnectionPointContainer. That duplicates exactly what the ComEventInterface machinery already does and adds lifetime bookkeeping I would rather not own. Declaring extern events on the class keeps it a thin runtime-backed shell like the rest of its members. The tree combo wrapper gets the same treatment against IMetabaseTreeComboEvents, including its extra OnDropDown and OnRollUp, so both controls behave alike.

Beyond the event list, the class declaration itself probably needs to name IMetabaseTreeListEvents_Event among its implemented interfaces, and probably needs the source-interface attribute for IMetabaseTreeListEvents, so that the extern events bind to the provider. I still need to look at the declaration to confirm both. I also need to check that every delegate type referenced exists, along with the provider and sink helper types, with signatures matching the source interface's dispatch methods. Any mismatch there only shows up at subscribe or fire time, not at compile time.

Edge cases worth checking are name collisions and signature drift. Names like OnClick, OnKeyDown, OnEnter and OnExit are generic, so I should make sure no existing method or property on the class already uses one of them. The class's list must stay exactly in step with the _Event interface: forty-five events, no extras, none missing. A missing event would leave the interface member unimplemented, and a renamed one would break callers. Events with output parameters, such as image index, compare result or browseable flags, depend on the delegate signatures being correct.

A test should create the control, subscribe a handler to a readily triggered event such as OnSelected or OnFocusedChanged, and call SelectElem with Focus set. It should then assert that the handler ran with the expected element, unsubscribe, and assert that it no longer runs. A reflection check comparing the class's events against IMetabaseTreeListEvents_Event by name and handler type would pin down that the two lists stay aligned, and the same check should cover the tree combo.